Values built into SQL text by the database layer depend on the machine's locale. Under a German culture, a float such as 1.5 comes out as "1,5" and breaks the statement. Float output should always use a dot. The test suite should also pin two more edges: how truncation and quote escaping combine for SQL strings, and what happens when a character outside the base64 helper's byte range goes through it.

Today getSQLFloat calls f.ToString() with no culture. Under de-DE it yields "1,5", which SQL reads as two values or rejects. I'm switching it to CultureInfo.InvariantCulture rather than doing a string replace of commas: a replace would also hit group separators and still lean on the current culture. To test it, I set Thread.CurrentThread.CurrentCulture to de-DE and assert "1.5". I restore the saved culture in a finally block so a failure doesn't leak the German culture into the other tests in the run.

While I'm in the utility test, I want two more assertions. For asSQLString("ab'c", 3) I expect "'ab'''". That means the value is cut to three characters first and the quote is doubled after, so an escape pair is never split and the result stays valid SQL. I still need to confirm that the current order gives this. For PelteLin64, a round trip of "€" should come back as "?". That pins the lossy single-byte behaviour for characters outside the encoding, and keeps "Hé!~" round-tripping unchanged.